The TypeDocumentValidator constructor calls two helpers named `to` and `tp`. Those names say nothing about what the helpers do. Readers have to jump to each definition to see that they apply the insert and update rules by default. The helpers should have descriptive names so the constructor reads clearly, with no change in validation behavior.

The constructor calls `to()` and `tp()` first, then registers the Post and Put rule sets. Each of those rule sets runs ValidateOnInsert or ValidateOnUpdate. `to` just calls ValidateOnInsert and `tp` just calls ValidateOnUpdate. So they add the same rules outside any rule set, which makes them apply by default. The cryptic names hide that intent. A reader could easily take them for leftovers and delete them, which would quietly drop the default validation.

I'm renaming them to ValidateOnInsertByDefault and ValidateOnUpdateByDefault. I could inline the ValidateOnInsert and ValidateOnUpdate calls straight into the constructor, but the named wrappers make the "default, outside a rule set" purpose explicit next to the RuleSet calls. Both methods are private, so I only need to update the two call sites in the constructor. The call order and the rule sets stay the same. I'd still search the project for any other reference to `to` or `tp`. A test should confirm that validating without a rule set still reports the description errors, such as the 200-character limit message.